HeapArenaSettings.Equals converts both Id values to plain strings before comparing them. The check should compare the Id values directly, while keeping the documented behaviour: two settings whose Ids have the same text stay equal, and fields are still checked in declaration order.

Right now Equals casts both Id and heapArenaSettings.Id to string and compares the results. That matches the comment, which says equality is by text content. But each call goes through a conversion that the Id type's own equality probably already covers. The same pattern appears in the other HeapArenaSettings Equals, which needs the same treatment. The rest of the chain stays as it is: InitialCommitSize, OverrideHeapType, SmallBlockSetting, InitialReservationSize and AllowGrow, then AssertOnLeaks.

I want to write Id == heapArenaSettings.Id rather than calling string.Equals or keeping the casts. The catch is that this is only correct if Id's type defines an == operator that compares text. If it does not, C# falls back to reference equality. That would quietly break the promise in the comment that separately read Ids with the same text compare equal. So I need to check that operator, including how it handles null on either side.

GetHashCode also needs a look, to confirm it still hashes Id consistently with this equality. A test should pin down a few cases. Two settings with separately created Ids of the same text must be equal. Different text must make them unequal. A null Id on one or both sides must behave as before.